When a saved game has an x rotation of 0, loading it puts the player back at the default pose, and the saved position is never restored. The player should always return to where they saved, whatever rotation is stored, so progress in the hub isn't lost.

Right now the load logic checks PlayerPrefs "xRot". If it reads 0, it writes the default rotation of 180, 0, 0 and skips the position entirely. Only the else branch sets player.position from "x", "y" and "z". So position restoration depends on an unrelated rotation value. A real save whose x rotation happens to be 0 loses its position. The earlier block already fills in a default z of -110 when needed, so the position keys hold usable values either way.

The fix is to keep the rotation defaulting as it is and move the position assignment out of the else, so it always runs. I'm not making the position check depend on its own keys here, because the defaults above already cover that. A hub test should set "xRot" to 0, reload scene 7, and confirm the player's x position is still -104.